When a note bank file in the grid layout is imported, column-2 notes are stored as Hindi ("hi"). The notes screen looks up column 2 under the Semi language, so these imported notes never appear. The same thing happens in the list layout when a column-2 row has an empty language cell. Imported column-2 notes should land where the app reads them, so importing a grid CSV makes its column-2 notes visible.

The grid reader takes the language from the column alone. Column 2 gives "hi", column 3 gives "en", and any other column gives "mr" when IsUtf8 sees Devanagari, otherwise "en". The list-layout parser uses the same rule when the language cell is blank. Column 2 is read elsewhere as Semi; the test looks up notes through NoteBank.For(5, 2, "semi"). So "hi" entries are written to a bucket nothing queries. I will use NoteBank.Semi, not a literal "semi", so the import default stays tied to the value the bank reads and can't drift again. Explicit language cells keep their mapping. A row that says "hi" or "हिंदी" still stores "hi", because that is what the user typed. Only the defaulting changes. The import stays merge-only, so existing "hi" rows left by earlier imports are not touched here. Whether they should be moved over is a separate decision.

The doc comment still names the note_bank table. I'm correcting it to "notes" while I'm in here. I'll also update the grid comment so it says why column 2 means Semi. The test should write a small grid CSV with only the grid, std and #2 columns and one Devanagari Hindi sentence. Apply should report one row, and the text should then show up in NoteBank.For(5, 2, "semi"). That pins down the case that currently fails, even though the text contains Devanagari.